The tree's drag-and-drop merge check compares the project's merge option against MergeIfCloseInTime, while projects set and store that option as Auto. Readers have to know the two names mean the same thing. The check, its test and the enum's documentation should all speak of Auto.

When a data series is dropped onto another location's folder, TreeViewBrowser_DragDrop merges only if GetMergeTimeSeriesOption() returns MergeIfCloseInTime and the target folder already has series (GetNodeCount with includeSubTrees false is non-zero). Otherwise it just moves the series. The enum's documentation says the drop "reads the automatic option as MergeIfCloseInTime," but projects set the option to MergeTimeSeries.Auto. The existing test does exactly that and then asserts the option equals MergeIfCloseInTime. Because MergeIfCloseInTime is another name for Auto, the check works, but only a reader who knows that can see it.

I will compare against Auto directly and keep the alias in the enum. Since the two names share one value, behaviour does not change, including the non-empty-folder guard and the barometric compensation comparison that follows. I will rewrite the enum comment to state the alias plainly. The test should assert NotEqual/Equal against Auto, so it pins down that the option reads Auto once the project sets it to Auto.